Local file paths are handled only with backslash separators. That fails on systems where the path separator is a forward slash: a fully qualified path is rejected, and a relative name is joined to its folder with the wrong character. Paths should split and join with the host platform's separator.

In the branch that handles the trivial case, a local path rather than a URL, `sSlash` is set to a literal backslash. `LastIndexOf` on that is then used to find the folder. If no backslash sits past the first character, the code throws "Need to provide fully qualified pathname". On a platform that uses '/', a valid absolute path therefore always hits that exception. Further down, the `else` branch decides whether `sPath` is bare by checking it for a hard-coded "\\", and joins it to `sUrlNew` with the same hard-coded "\\". So even past the first check, the built path would be wrong.

I'll set `sSlash` from `Path.DirectorySeparatorChar` and reuse `sSlash` in the later check and join. That way one value drives both places and they can't drift apart. I could rewrite the join with `Path.Combine`, but that would alter more logic than this needs.

One thing still needs a look: whether `sSlash` in the later block holds the local separator, or a URL's '/' set by the other branch. A test should feed a forward-slash absolute path and check that it is accepted. It should also check that a bare filename is joined to the folder with '/'.